The schema classes under CyviRel.VaultSettingsManager.Schema reference the configuration framework as CyviRel.VAF.Configuration, meaning its editor attributes, the MFObjType and MFView selectors, JsonMapping, dynamic lists, and the MFIdentifier type. The framework these classes are meant to build against lives under the MFiles.VAF.Configuration namespace. All of these references should point there instead, so the settings schema (for example, translatable titles, views, external key vaults and replication) compiles against the real framework. Its editor metadata and JSON mappings should behave exactly as before.

In the translatable titles node, every attribute and type that comes from the configuration framework is written fully qualified as CyviRel.VAF.Configuration. That covers JsonConfEditorAttribute on both properties, MFObjType with AllowEmpty on the object types list, the JsonMapping to "$.MFServer.TranslatableTitles.TranslatedObjectTypes", and the element type of TranslatableObjectTypes, a List of MFIdentifier. These qualified names do not match the namespace the framework actually exposes, which is MFiles.VAF.Configuration. I want every one of these references to resolve there.

I plan to replace the qualifier in place rather than add a using directive or alias. That keeps the fully qualified style the rest of these schema files already use, and it avoids ambiguity with simple names like JsonMapping, which is also a namespace segment. References to our own types stay as they are, such as the TranslatedTitlePropertyNode element type under CyviRel.VaultSettingsManager.Schema. All labels, ResourceIdPrefix values, ChildName, DataMember names and orders, and mapping paths stay byte-for-byte identical, so the serialized JSON and the editor resources do not shift.

The same rename has to go across every schema file. That includes the views triggering node, whose initializer uses a shortened VAF.Configuration.MFIdentifier that would otherwise bind relative to CyviRel. It also includes the external key vaults node with its DynamicListSubscriber and integer editors, and the replication node, including the JsonListMappingMode enum argument. After that, I still need to search the project for any remaining CyviRel.VAF references. Build success is the main check. A useful test would load and serialize a settings object through the editor metadata and assert that the data member names and JsonMapping paths are unchanged.